The station query methods in the data layer are hard to read and easy to get wrong. Filters are picked by bare numbers (0 to 4), the active threshold is a bare 1 or -1, and several variables have unclear names: a batch length called "scale", a list called "dbSearchs", a station called "dbStation2", and a filter list called "showStationsWaitingForAct". Please make these methods say what they mean, using the project's existing named filter types and active states, with clearer local names. Query results and behaviour must not change at all.

Three query methods repeat the same opening. If the filter list is null they replace it with an empty one, then split it by comparing `f.type` against literal integers: 3 for countries, 2 for connectors, 4 for the "is active" switch, 0 for authentication and 1 for payment. After taking `_waitHandle`, each one sets `activeValue` to 1 if the type-4 filter exists and its first value is "1", and to -1 otherwise. A reader has to know which number means which filter, and that 1 and -1 are activity states, not counts. The variable holding the type-4 values is called `showStationsWaitingForAct`, which suggests the opposite of what it does: a value of "1" narrows the result to active stations.

The project already has a `Nortetec.Enums` namespace, and I plan to use `FilterType` and `ActiveState` from it. `Filter.type` is compared as an int, so each comparison casts, for example `(int)FilterType.Country`. The one real risk in this change is numeric drift. Before I rely on the enums I need to check that `FilterType.Authentication`, `Payment`, `Connector`, `Country` and `IsActive` map to exactly 0, 1, 2, 3 and 4, and that `ActiveState.Active` is 1 and `ActiveState.Unknown` is -1. If any of them differ, the rename silently changes which stations come back. I considered changing `Filter.type` to the enum type itself. That would affect serialization and every caller, so the casts stay local to this file. I rename the local list to `filterIsActive` so it matches the enum member.

The second kind of noise is in the batching loops. Every method that passes an id list to SQLite splits it into slices of at most 500, and stores the length of each slice in a variable called `scale`. That name has nothing to do with its job. I rename it to `sliceSize` everywhere: in the three search methods, the method that finds ids not yet stored, the lookup by ids together with its inner connector, authentication and payment loop, the delete loop that advances `start += sliceSize`, and the fetch by nortetec ids. The arithmetic stays `Math.Min(500, count - i)`. The last slice stays short, and an empty list still runs no iterations.

In the method that returns ids not yet stored, `dbSearchs` holds only the ids that were found. I rename it `storedIds`, so the final `ids.Where(s => !storedIds.Contains(s))` reads as what it does. In the save path, `dbStation2` becomes `newDbStation`. It is the freshly built `ChargingStationDB` passed to `_chargingStationConnection.Insert`, and the "2" suggested a second copy that does not exist.

All of this is renaming and constant substitution. Method signatures, the order of the lock, the batching logic and the SQL stay as they are. The `using Nortetec.Enums;` directive is the only new dependency. The existing comment describing "a type-4 filter of \"1\"" remains accurate, because the enum member still stands for type 4.

Any test should pin down that behaviour has not changed, above all the enum values. Running each search with one filter of each type should give the same stations as before. The is-active switch set to "1" should exclude stations with an `active_value` below 1. With the switch absent, or set to anything else, every station with an `active_value` of -1 or above should pass. An id list longer than 500, one that leaves a partial final slice, should give identical results in the fetch, not-yet-stored and delete paths.